The branch accounting tests only run the approve/reject path for five expense types: 1, 2, 4, 5 and 6. Travelling tour, food, detention, market vehicle charges, tripsheet disputed amount, handling and driver incentive bills are never approved or rejected in a test. Many read methods are also unchecked: approval queues, bank details, report names, advance and rent lookups. A few result models carry no columns, so rows come back empty. Every expense type from 1 to 12 should go through approval and rejection. These lookups, and travelling tour payment against its advance, should be tested against real column values.

Right now the fixture builds a table `c` keyed by expense type. Each entry is a tuple of three delegates: insert, approve and reject. The `ExpenseBillIsApprovedOrRejected` theory runs those for types 1, 2, 4, 5 and 6 only. For each type it checks that one bill ends up "Approved" with 300 as the approved amount, and that the other ends up "Rejected". Types 3 and 7 through 12 are never exercised, even though the service exposes insert, approval and reject calls for them.

I want to keep the theory's shape and fill the missing slots. That way each type gets the same assertions. Writing a separate test per type would copy those checks seven times.

The signatures don't line up neatly, so the lambdas have to absorb the differences:
- Type 9 rejects through `Insert_MarketVehicleCharges_Reject`.
- Type 11 rejects through `USP_Branch_Reject(b, br, "mgr", 11)`, which takes its arguments in a different order and no remarks.
- Driver incentive (12) has two stages. The branch approves the amounts first, then the expense approval follows.

For type 12 I will fold the whole sequence into the approve delegate:
- An expense approval before branch approval must not return "Done".
- `Insert_DriverIncentiveTSP_Branch_Approval` must then succeed.
- The bill must appear in `Get_DriverIncetive_List`.
- A branch reject at that point must fail.
- Finally the expense approval runs with an empty `<ArrayOfDocumentElement />`.

Its reject delegate uses `USP_DriverIncentiveTSP_Branch_Reject`. I will also have the theory assert that the approved bill appears in `GetBrancAcct_AprrovalComplite_List` for the type. That ties the completed-list query to every expense type.

Beyond the theory, I need two new tests.

The approval-queue test raises a conveyance bill and a porter bill. It checks that `GetBrancAcct_Aprroval` returns both headers in order, with four line rows, and then checks the per-bill views. It also covers the staff, month and pass-validation lookups, `Check_ValidNo`, the bank details and the report name. The key edge case is that after `USP_Branch_Reject` the porter bill leaves the status-1 view and shows up once under status 3.

The travelling tour test opens an advance and finds it through the advance lookups. It then closes it and raises a tour bill. Paying the tour before approval must return "Bill is not approved". After approval, the payment must produce a voucher starting with "BV", and both the tour bill and the advance must be "Accounted" against that same voucher. The same test records a branch advance and reads its amount back.

These assertions read properties that don't exist today:
- `OBLELIN_BR_Advance_Entry`, `OBLELIN_Branch_Travelling_Tour_HDR` and `OBLELIN_Tripsheet_Disputed_Amount_DET` are empty classes.
- Another bill model lacks `TotalCount`, which `GetBRCDPortelExp` needs.

Those models need properties matching the procedure columns: BillNo, EmpName, Amount, Particular, ChargeID and the rest. Their summaries currently say no job reads the columns, which will no longer be true, so they need updating too. The stored procedures' actual column names still need a look so the mappings bind.

I'll also add smaller checks to existing tests:
- Godown and equipment counts, and the landlord meter number, after the office setup.
- Office expense account, title, header and availability lookups before the voucher is posted.
- The porter master count.
- The rent vendor and its bank IFSC.
- The driver, disputed-particular and account-code search lookups, each matched on one known value.

Each check should compare a concrete value the seed data produces, not just a non-empty result. That way a column mapping error shows up as a failure.